This module's control-update methods (page-by-page update, full update, update from file data, and the register-reading routine) declare their local collection with the bare `ControlCollection` name. Whether that name resolves depends on what the class inherits or imports, and the module base classes are being reworked. The module should keep compiling and behave exactly as it does now.

Four methods in this module fetch `this.GetControls().Controls` into a local typed as plain `ControlCollection`: `updateControlsPageByPage`, `updateControls`, `updateControlsWithDataFromFile`, and the non-BACnet branch of the register-reading routine. That short name probably resolves only because the class inherits the nested type from a WinForms `Control` ancestor, or because something in scope happens to supply it. A change in the module base classes, such as another `ControlCollection` type coming into scope, could break or redirect that lookup. I would rather not depend on that.

I will write the fully qualified nested type, `Control.ControlCollection`. This pins the declaration to the WinForms collection that `Controls` returns, without adding a using alias or changing any inheritance. Runtime behaviour is untouched, because the object is the same and the `isBacnetModule` branching and `silentUpdate` handling stay as they are. Sibling module files probably use the same bare name and still need a look. The real check is that the project builds. A quick smoke test loading a page should confirm the controls still fill in.